The lookups on the multi-VAT supplier table build their where-clauses with bare integers for the comparison and logical operators: 18 for "equals" and 13 for "and". A reader cannot tell what a condition tests without knowing that numbering, and a wrong number would silently change which records a lookup returns. I want these conditions to say which operator they use by name, and the same in the other places that build queries this way. The lookups must keep returning exactly the same records as today.

This file has two lookups on TALDETORMultiVATSuppliers. The first finds a single registration whose RegistrationNumber equals _taxRegistrationNumber. The second finds one supplier by company and id: it builds dataAreaCondition, which compares the DataArea field to _dataAreaId, then a second node comparing SupplierId to _supplierId, and combines the two. Each call to PredefinedFunctions.newBinNode takes its operator as a plain integer. The comparisons pass 18 and the combining node passes 13. Nothing at the call site says that 18 means equality and 13 means a logical and. I only know it from how these predicates have to behave.

The fault is readability and fragility, not behaviour. Someone checking whether the second lookup really requires both conditions, or someone copying this pattern for a range test, has to carry the numbering around in their head. Other files build queries the same way. One of them passes 21 for an InvoiceDate comparison against _fromDate, which plainly means "on or after". That kind of number is easy to get wrong and hard to spot in review.

My plan is to pass the named members of XppOperator wherever newBinNode takes an operator. EqualOperator replaces 18 and AndOperator replaces 13. In the invoice journal lookups elsewhere, GreaterOrEqualOperator replaces 21. Here I write the type fully qualified as Microsoft.Dynamics.Ax.Xpp.XppOperator, to match how every other Xpp type in these lines is written. Other files already import the namespace and can use the short form.

I prefer this to a pair of file-local constants. Local constants would still leave each file with its own copy of the numbering and give no shared vocabulary across the files that build queries this way. Before relying on the enum, I still need to confirm that newBinNode accepts an XppOperator, or converts from it without any loss, and that its members map to the same codes the integers did. If EqualOperator turned out to be some other value, every lookup would quietly change which rows it matches. The rest of the query setup stays exactly as it is: Find, FirstOnly, the whereBuffer alias, EndFind and the assignment to ret. The nesting of the binary nodes also keeps its shape, so the and-node still has the company condition on the left and the supplier condition on the right.

Any remaining bare operator numbers in the other query builders need a search, so the same style holds across the module. A test should pin down the unchanged behaviour. The registration lookup should return the matching record and an empty buffer when nothing matches. The company-and-supplier lookup should return a row only when both DataArea and SupplierId match, so a supplier id that exists only in another company must not be found. The date filter elsewhere should keep including invoices dated exactly on _fromDate.